When a user edits a bill's line cell that shows a field of a referred row (a ~FK.Field cell such as a material's name or spec), the edit is written into the dictionary or other bill. This silently renames materials. Bill lines should change no referred row. Typing a name or code should pick the row instead.

Today the base grid in the GSP WinForm grids resolves a ~FK.Field edit path to the field of the master record that FK points to. CanEditCell then lets that field be edited. A bill detail grid therefore edits the dictionary row itself, for example 材料名称 ~CLID.MC on the CLRK lines. The base grid needs a virtual switch, WritesReferredRows, that defaults to true. When it is false, FieldOf returns the FK field for an MC or BM cell, so the cell picks a row. CanEditCell refuses any field that lives outside the line's own record. SetCellText maps a dropdown name to its key and rejects text that names no row.

In GEPSGrid I override the switch and decide by walking up the Parent chain. If any ancestor is an IGEPSBillModule, the grid writes no referred rows. A grid outside a bill frame keeps the old behaviour, so dictionary maintenance grids still edit their own rows. Deciding from placement avoids configuring every grid setting. Tests should show that a CLRK line takes 螺纹钢 by name. An unknown name and the 规格型号 cell should both be refused. The CL_CLZD names should stay unchanged after a restart.